Three things on the start screen need fixing. When the free count covers the whole alphabet, the carousel puts a lock on every item, and the letter strip's overlay for locked letters still gets cut and shown, so letters may not tap cleanly. The carousel also ignores a finger drag: it should follow the pointer and, on release, settle on the nearest item. Finally, the settings button opens its panel on every tap. The next tap should close it again. Each of these needs tests, and the letter-strip test setup should become reusable.

The carousel's free-content action turns the free count into an index. It finds the first letter after the free ones in its letter list and uses that letter's position as the count of free items. When every letter is free there is no such letter, so `FindIndex` returns -1. The existing comment already admits this would put every item behind a lock. The fix is to treat a missing index as "the whole list is free" and use `_lettersList.Count`. Clamping elsewhere would only hide the -1, so I'd rather fix it at the point where it appears.

The letter strip has the same edge in `Alphabet_Navigation_Controller`. In the free version it always calls `SliceMesh` on the overlay at `MaxFreeLetterNum()`. When that equals the alphabet length, no paid letters exist to cover. Slicing at the very end probably gives a degenerate mesh or an exception that stops the letters from getting their tap handlers. Only slicing when the value is below `_alp.AlphabetLength`, and otherwise deactivating the overlay, says plainly what should happen: nothing is covered.

Testing the strip needs a second scenario, so I'll pull the existing setup into a `Strip(params string[] items)` helper. It builds the numbered letters, the four-column overlay mesh, a boxes parent holding the given items, and the controller with its own swiper. The old inline `layout` lambda closed over the local swiper, so it becomes a static `Layout(controller)` that reads `BoxesParent` and `Bobruisk` from the controller. The existing cut-after-free-letters test keeps its assertions but builds through the helper. The new test sets every letter free and uses items A to E. It checks three things: the overlay is inactive, every letter has an `Alphabet_Navigation_Letter`, and tapping letter 26 scrolls the swiper to four item widths, because Z sits four items back from D. It also checks that no "Exception" line is logged. A carousel test with the same setting asserts that none of the four shown items, X Y Z A, carries a lock clone.

Dragging belongs in `HScrollProxyWidget`, since its local x already is the scroll position that PosBobruisk and the flags controller read. In `Update`, while the button is held, I convert the pointer to world x. If it moved since last frame, I stop any running move coroutine and shift x by the difference. If the pointer is released after a real drag, I call `MoveItems(0, 0.3f)` to ease to the nearest boundary. Reusing `MoveItems` keeps the easing and the snapping in one place instead of writing a second settle routine. A tap without movement must not snap anything, which is why the widget tracks whether a drag actually happened. `AppState.breakScroll` must hold the drag the same way it holds `MoveItems`, so the strip's own scrolls aren't fought. The test drags by 1.4 items in two steps, feeding PosBobruisk each frame as the carousel's graph does. It asserts the position follows the pointer to two decimals, then settles at exactly -1 item with B C D E shown.

For settings, the open branch of `Menu_Settings_OpenButton` should pass -1 to `ScenarioUtils.PlayWithSound`, so that tap plays `Settings_Open` backward from its end. That needs a check that the helper's third argument really means speed. The renamed test asserts the speed is positive on the first tap. On the third tap it asserts negative speed, with the clip time between 0.25 and 0.45 after 0.2 seconds, which pins that playback started from the end.